The two listbox parsing helpers store their trimmed results in a shared public `tmp` string field before returning them. That field has no other purpose and makes the class state noisier. It should go, and the helpers should return the same values as before without touching shared state.

Right now each parsing helper computes a trimmed substring, assigns it to the `tmp` field, and returns that field. One is the helper ending at `ligne.Substring(m+1,l-m-1).Trim()`. The other is `listbox_recupcalorie`, which ends at `ligne.Substring(l+1,m-8).Trim()`. Writing into a public field as a side effect is a leftover. Any caller that reads `tmp` afterwards would be relying on whichever helper ran last. I'll return the expressions directly and drop the `public string tmp` declaration in the class that holds the other `calc_*` fields.

Before I delete the field, I need to search the project for any remaining reads or writes of `tmp`, or the build breaks. The substring arithmetic stays exactly as it is, including the untrimmed start offset that the comment describes, so the results don't change. A test should feed both helpers typical lines and check the outputs are identical. The same cleanup drops the redundant `.ToString()` calls on strings elsewhere, which changes nothing.